The weather chart painting code has names that say the opposite of what the values do, which makes layout tweaks risky. The "new day" date label offsets are crossed: the one called "top" moves the label horizontally and the one called "left" moves it vertically. In the grid-step logic, the variable called "lines" is really the size of one step and "stepResult" is the number of steps. Two table columns call a right-aligned x position "left", and one of them is named after the wrong column. Please make the names match their meaning, with no visible change to any chart or table.

Right now the class holds two offset fields for the date label drawn where a new day starts: _newDayTop set to 2 and _newDayLeft set to 8. Every DrawText call for that label adds newDayTop to the x coordinate (line + newDayTop * density) and newDayLeft to the y coordinate (iconHeight + n * rowHeight + newDayLeft * density). So the label moves 2 units right and 8 units down, and the names are the wrong way round. I swap both the names and the values: _newDayLeft becomes 2 and _newDayTop becomes 8. Then x uses newDayLeft and y uses newDayTop. The arithmetic gives the same pixels, so nothing on screen moves. I do this in every painter that declares the locals and draws the date label: temperature, rain, humidity, the chart that subtracts three row heights, and the two later charts.

The grid logic has the same kind of problem. In the temperature units and temperature graph painters, and in the rain graph, "lines" starts at 1 and increments while "stepResult = range / lines" is above 5. So "lines" is the number of degrees or percent per step, and "stepResult" is how many steps there are. Labels are computed as modValue - lines * i, which only reads correctly if you already know that. I rename them to stepSize and stepCount. In the painters that use a fixed divisor (range / 20, range / step), stepResult is also a count, so it becomes stepCount as well, and "space = topRow / stepCount" now reads as "pixels per step".

The existing comments describe the search in terms of the old names: the 25 → 5 steps of 5 example, the note that the graph version truncates to int so it only lines up with the unit labels when range / stepSize is whole, and the 100-range rain case ending at 20. I rewrite these with the new names and keep their content. The unit painter divides without a cast and the graph painter casts to int. That difference stays as it is. The comment already flags it, and fixing it would be a behaviour change, not a rename.

In the table painters, poPLeft is the right edge (info.Width) that the humidity text is right-aligned against. It has nothing to do with PoP and it is not a left edge, so it becomes humidityRight. gustLeft is the same kind of right edge for the gusts text, so it becomes gustsRight. Both are local and used once, so only the declaration and the single DrawText call change.

I considered leaving the field names alone and just swapping which one each DrawText uses. That would also require swapping the values to keep the layout, so it amounts to the same edit, done less clearly. Renaming the fields along with their values keeps each declaration honest and the call sites read naturally. In the DrawText calls the offsets are already scaled by density when the local is declared and are then multiplied by density again. I leave that exactly as it is so the output stays identical, but it deserves a separate look. Since everything touched is private or local, I only need to check that no other reference to the old field names remains in the file.

A test should pin down that nothing moved. Rendering each chart and table with fixed forecast data at a fixed density should give the same bitmap as before. At finer grain, the date label anchor sits at the same x and y. The temperature step search still picks stepSize 5 and stepCount 5 for a range of 25. The rain search with range 100 still lands on stepSize 17. The humidity and gust text stays right-aligned at the canvas width.